The hero-walking, joystick and flashlight behaviour has no automated tests, and the joystick knob is misplaced when a drag starts: it gets set in the panel's local space instead of at the touch point. I want scene tests to cover walking, being held still, and dragging the on-screen joystick, with the knob fix. I also want the flashlight beam to turn from the keyboard, so these paths can be checked without a device.

The shared scene-test base class can only create bare components and advance frames, so every hero or joystick test would have to build its own rigged hero. That means a Rigidbody2D, SpriteRenderer, Animator, AudioSource and a TwilightAnimation with step sounds and maygo set, plus a camera and a joystick panel with its knob. I'm adding helpers to the base class. One makes short audio clips, one makes a free-to-walk hero with two step clips, and one places a camera at z -10 and wires a MovingControllerAndroid to the given heroes, a panel, and a knob parented under it. A pixel helper maps unit coordinates to screen pixels around (960, 540) at 108 per unit. That keeps the drag tests readable as "three units right, one down" and not as raw pixels.

While writing the drag test, I see that MovingControllerAndroid places controlPanel at the world touch point but assigns that same world position to the knob's localPosition. Since the knob is a child of the panel, it lands offset from the panel, so it should use position. The tests should pin down several things. The panel appears at the press point and hides on release. The knob distance is clamped when dragged far. Horizontal, Vertical and running follow the drag, and a hero with maygo false never moves. For the flashlight, turning by key inside the rotation band needs its own check.